In the iDepot client, getIDInfoDocuments throws a null reference error when the document query fails, for example when not connected or no address is set. It should return an empty array instead. Separately, getInfoDocument returns an empty info object for an unknown identifier. It should return null and set an explanatory error message, so callers can tell the document does not exist.

getIDInfoDocuments stores the result of getInfoDocuments in _infosDocument and projects each id. getInfoDocuments returns null when not connected, when there is no address, or on error, so the projection throws. I keep the null stored in _infosDocument, since other code may read it. I only fall back to an empty BRIDATOInfoDociDepot array inside the query, so callers get an empty string array. The errmsg that getInfoDocuments sets stays in place for diagnosis. I prefer this to a separate early-return check because it keeps the method a single expression.

In getInfoDocument, when the lookup for idPaniereDoc finds no row, the code skips the copy block and still returns infoDoc with unset fields. That looks like a real document. I add an else branch that sets errmsg to a message naming the identifier and returns null, which matches how the other failures report. The existing test should assert that getInfoDocument("999") returns null, while a known id still returns its statuses.